The alarm server editor view model misbehaves before any data is loaded. Asking whether the server identity is filled throws when a configuration exists but has no alarm server identity yet, which is the normal state of a new, blank configuration. CanUndo and CanRedo throw when no configuration is set at all. Both should simply answer false. The view model also has to keep compiling now that the project has more types and namespaces, some with names that clash with the short names it uses for the tree model and the server identity.

Today IsServerIdentityFilled only checks that m_AlarmServerConfiguration is non-null and then reads AlarmServerIdentity.Uri. A comment there assumes the identity is non-null once a configuration exists. That no longer holds: the new-configuration path sets a fresh Data.AlarmServerConfiguration, and it probably carries no identity until one is downloaded, so the Uri read throws. I'll fold the identity null check into the first guard so both cases return false, and replace the stale comment with one that says why. CanUndo and CanRedo dereference m_AlarmServerConfiguration.UndoManager with no guard, and their doc comment says a configuration is required. Menu or command state is probably queried before any configuration is loaded, so I'll short-circuit to false when the configuration is null and reword the comment to match. The bodies of Undo and Redo still need a look, though their callers should be gated by CanUndo and CanRedo.

The other part is name resolution. Inside RALROVO.AlarmServer.DataModel.View, a reference to Core.Access.Server.ServerIdentity binds to the RALROVO.AlarmServer.DataModel.Core namespace before the top-level RALROVO.Core, so I'll fully qualify the AlarmServerIdentity property type. TreeDataModel in the tree enumerator probably clashes with another type of that name now in scope, so I'll write RALROVO.DataModel.TreeDataModel. Adding using aliases is an option, but explicit qualification at these few sites is clearer and matches what the sibling files do for Permissions and the item counter.

A test should create a view model with a blank configuration and check that IsServerIdentityFilled returns false without throwing. It should also check that CanUndo and CanRedo return false when no configuration is set, and still reflect the undo manager once one is set.